The Modern client's startup jobs no longer build cleanly. The job that cleans up old files on startup refers to the configuration manager by the bare name `Confman`. That name does not resolve reliably from the StartupJobs namespace, and the dependency/data-folder startup job has the same problem. Together with other build breaks nearby, such as `LogCriteria` being imported as if it were a namespace, this keeps the client from compiling. I want the startup cleanup job to compile again and to keep doing exactly what it does today: purge old logs, crash dumps, temp files and old content from the same known folders.

The cleanup job builds a list of `CancellableTask`s that delete old files from known folders. It covers client logs and crash dumps older than `LOG_RETAIN_MONTHS` and `DUMP_RETAIN_MONTHS`, `*.tmp` files in the crash-dump folder, the client temp folder through `CleanTemp`, content in the content directory once disk space or age thresholds from `GlobalSettings` are hit, and the PowerPoint viewer temps. Every folder path comes from `Confman.PathDirectory.GetFolderPath(...)`. The `KnownFolder` argument in the same expression is already written as `Configuration.Enums.Paths.KnownFolder`. That means `Configuration` resolves here, through the enclosing `Kiwi.Client` namespace, to `Kiwi.Client.Configuration`. The bare `Confman` probably has no using directive in this file that brings it into scope, so the compiler cannot bind it.

The smallest fix is to qualify it the same way as its neighbour: `Configuration.Confman.PathDirectory`. I could add `using Kiwi.Client.Configuration;` at the top of the file instead. But that pulls the whole configuration namespace into scope, which risks clashes with other short names such as `Types` or `Enums`. It would also leave two styles side by side in one expression. Qualifying through `Configuration.` matches what the file already does and touches only the references involved.

The same pattern shows up elsewhere in this batch. In the job that checks dependencies and the data folder, `Confman.ExternalApplicationDirectory` and `Confman.PathDirectory` need the same qualification. Several files import `Kiwi.Client.Configuration.Types.Log.LogCriteria` with a plain using, but `LogCriteria` is a type, so those become `using static`. The `StartupJobsRunner` and `CompleteSettingsJob` constructors should take `params` arrays, and a few stale usings can be dropped. Other files that still use a bare `Confman` may need a look too.

Behaviour must not change. The same `KnownFolder` values go in (`ClientLogDirectory`, `CrashDumpDirectory`, `ContentDirectory`, `ClientTemp`), and the retention constants, the `CreationTime` strategy, the `*.tmp` pattern and the cancellation tokens stay as they are. The key check is that the project compiles. A useful test would build the task list and confirm that each cleanup call still gets the folder path `PathDirectory` returns for the expected `KnownFolder`, with the same retention arguments.